Two dungeon problems need fixing. On the Ayakashi boss floor of dungeon scene 4, rooms get the usual random assets, when that encounter should have its own room setup: empty rooms (attribute 0) should always hold a fixed asset and other rooms should get a special asset set. Separately, after the player moves, rooms that were neighbours of the previous room keep pulsing or drift back into pulsing, so the map points at the wrong rooms. Only the current neighbours should pulse.

When rooms are generated, every room other than START_ROOM currently calls AddAssets. For the Ayakashi floor I check Database.instance.dungeonModel.id_dungeon_scene == 4 and that _bossF[AppController.instance._DInf._Floor].Boss is "Ayakashi". On that floor, a room whose attribute casts to 0 gets Assets = 5 directly, and any other non-start room calls AddAssetsEspecial. I keep this inside the existing non-START_ROOM branch so start rooms are unaffected, and every other scene and floor still reaches AddAssets. I still need to confirm that AddAssetsEspecial exists on the room class with the behaviour I expect, that 5 is the right asset id, and that _bossF is indexed by the same floor value as _DInf._Floor, since an out-of-range index would throw during generation.

For the pulsing, ChangeNextSprites calls DOPause on each room's RectTransform and then DOScale(1f, 0.1f). DOPause only suspends the infinite Yoyo loop started by DOScale(1.125f, 0.5f).SetLoops(-1). The paused tween stays alive next to the new reset tween and can resume later, which probably explains why old neighbours pulse again. DOKill removes the tween so the reset scale is final. The DOKill comes before the DOScale(1f) call, so the reset tween is not killed. The 0.15 s delay before new pulses start is still longer than the 0.1 s reset. I also update the two comments that say "paused" so they say "killed".

A test should move through several rooms and check that only the current neighbours scale, and that the previous ones stay at 1. It should also generate the Ayakashi floor and confirm that attribute-0 rooms have Assets 5 while other floors keep the normal assets.